The hierarchical grid's browser tests leave three grouping behaviours unchecked. In a child band, dropping a column header or a grouped-column label onto another label in the group-by area should insert it before that label. The drop must honour each column's settings: non-groupable columns are refused, a configured default sort direction is applied, and a hidden remove button stays hidden. The row expander should swap to its hover and pressed images, and expanding should mark merged cells as expanded. A clicked group row should still be the active row after a postback. These need coverage so regressions are caught.

The fixture already exercises grouping through a header drag helper that calls p.Drag with a header selector, an offset and the header text, plus GroupRows, which reads the group-row captions inside a container. None of this targets a specific spot on a grouped-column label. The group-by area decides where a dropped column goes from the pointer position relative to the existing labels. Testing "goes before the column it is dropped on" therefore needs a drop at a known point. I will grab the source near its left end and release it near the left end of the target label, vertically centred on both. A small helper, DragBeforeLabel, can do this for either a header or a label by taking the source selector as a parameter. It will read both bounding rectangles through p.Find and hand the deltas to p.DragFrom.

To find labels I will match spans whose data-ig attribute contains ':mkr:grpCol:'. For assertions I want the label order as one string, so a JavaScript expression will map those spans to trimmed text and join them with "|". That lets me wait on the order with p.WaitFor rather than sleeping.

The band test puts a Lines band with Qty pre-grouped and two column settings: LineId with Groupable false, and Product with DefaultSortDirection Descending and ShowRemoveButton false. Dragging LineId before Qty should change nothing. Dragging Product before Qty should give "Product|Qty". The group rows should then begin with "Product: Prod 1.3 (1)", which proves the descending default took effect and that Product is the outer level. Hovering the Product label must not show the remove-button image. Dragging the Qty label before Product then checks that reordering works for labels too, with "Qty: 1 (1)" first. One subtlety is that the LineId drag runs before any wait. I wait for the final "Product|Qty" order, which could not appear if LineId had been accepted, so the refusal is covered without a separate wait.

For the expander I need the pressed state, which only exists between press and release. A plain click skips it, so I will send raw Input.dispatchMouseEvent pressed and released events at the button's corner through p.Send. The test checks the src suffix at each stage. Hover should show ighg_ExpandHover.gif and press should show ighg_ExpandPressed.gif. After release I wait for the child cell "Prod 1.1", then expect ighg_CollapseHover.gif while the pointer is still over the button. Moving the pointer away should give ighg_Collapse.gif. The page enables cell merging with Customer grouped, so I will also assert two cells carry ighg_MergedCellExpanded. The count of two comes from the fixture data and is probably the merged cells of the expanded row.

For activation, clicking the group-row cell "Customer: Bolt (1)" should give that cell igg_ActiveCell. After p.PostBack the row's class should be exactly "ighg_GroupedRow igg_ActiveRow", and the cell should still be active. Comparing the exact class string rather than using contains also catches stray or duplicated classes.

Each test writes its own aspx page through Page and ends with p.AssertNoErrors, so script errors raised during drags or postbacks also fail the test. No production code changes here. If any of these tests fail, the grid script needs a look, not the tests.